The session log's session_start record still writes a hand-typed plugin version in its "pw" field, and the plugin's own timing owner is registered under a typed name and version too. When the plugin's version is bumped, these places fall behind and logs report the wrong build, which makes comparing sessions unreliable. I want every place that reports the plugin's identity to follow its declared name and version automatically. While touching this code, I also want to tidy a misleading parameter name, a stale section comment, and some redundant casts, with no change to the output format.

Right now the runner's session-start entry hard-codes "1.5.1" for "pw". The timer code does the same when it creates its own owner, passing "PerfWatcher" and "1.5.1" to NewOwner. So any release that forgets to edit both literals writes a wrong version into every log. The fix is to read the plugin's declared name and version wherever they are reported, and not add one more literal that must be kept in step. That same file also repeats 1024 for the static slot count and the string "talvotor.perfwatcher.hooks" for the hooks Harmony id. I will swap those for Slots.Count and Hooks.HarmonyId so the size and id each have one source. The array sizes, the loop bound and the _nextDyn starting index must all follow that count.

In the runner, the "own" and "top" arrays cast TotalMs to double before dividing by f. TotalMs is probably already a double, since it feeds Top with a 0.5 threshold. If so, the cast does nothing and can go. I still need to confirm the types of TotalMs and f. If both were integers, dropping the cast would turn the share into integer division and quietly change the output.

OnSpam's last parameter is called follow, but it is written out as "again" and means the source is spamming again. I will rename it to repeat. The JSON key "again" stays as it is, so log readers see nothing different. The "F4 snapshot" header names a specific key that may not be the only trigger, so I will make it just "snapshot".

A test should check that the "pw" field in session_start equals the plugin's declared version. It should also check that the "own" and "top" rows keep the same non-integer share values as before.